The process code still uses a set of older local enums for equipment type, energy type and Euro standard. These values are now defined centrally in the SL_Tools enum library, and the rest of the processes are being moved onto the shared definitions. This file should use the same shared enums, so that the byte values written to the database and used in comparisons come from one source.

Today, the brand-id lookup starts `_equipmentType` as a nullable byte cast from `EquipementType.Vehicle` and switches it to `EquipementType.Tow` when `isTow` is set. The value is then compared against the nullable EquipmentType column. The block that initialises a new gray card sets `EnergyType` from `EnergyType.Other` and `EuroStandard` from `EuroStandardType.None`. These local enums duplicate what SL_Tools now provides as `SL_Tools.Enums.EEquipmentType`, `SL_Tools.Enums.EEnergyType` and `SL_Tools.Enums.ParcEnums.EEuroStandard`. Neighbouring files are moving to shared helpers and renamed enum members in the same way.

I will write the fully qualified SL_Tools names at each use rather than adding a using directive. A using directive could clash with the old local type names, or with the `EnergyType` property name, while those still exist. The only behavioural risk is a numeric mismatch. I need to confirm that Vehicle, Tow, Other and None have the same underlying values in the shared enums as in the old ones. If they differ, the brand match and the default gray-card rows will silently change. The old enums probably need removing, or a search for remaining uses, elsewhere. A test should pin down that a tow brand lookup still matches the tow rows, and that a newly created gray card stores the expected byte values for energy type and Euro standard.